The guild map view's reward-experience display looks for the wrong kind of reward. It should show the player experience a map clear grants, but it looks for hero experience instead, so the player-exp value is missing or wrong. The label must show the player experience reward.

GetCorrespondingRewardExp walks _rewardData.NormalRewardBaseResData and returns the first entry whose subId equals (uint)EBaseResType.HeroExp. The inline comment already says only player experience is wanted (只有玩家经验), but the doc comment talks about the hero experience type. So the comparison picks the wrong enum member. It should compare against EBaseResType.Exp. When a map's rewards hold player exp but no hero exp, the lookup probably finds nothing, or the wrong entry, and m_lbRewardExp shows the wrong value. I'll switch the constant and fix the leading comment to say player experience. The first-match-wins rule stays as it is, and so does the case where nothing matches. The caller's handling of that case still needs a look.

Tests should pin down that m_lbRewardExp shows the expected player exp for more than one map. In the existing scenarios that means asserting 10 for Wolf Den Gate and 20 for Icy Trail, next to the assertions already there.